In the scheduler's sample-parameter update code, a variable called `parameterIndex` actually holds the matching parameter object, not an index. Readers can misread the logic that copies a value into an existing parameter. The names should say what they hold. Behavior must not change.

In this method, `_sampleParameters.Find` looks for a parameter whose name matches, case-insensitively, the incoming one. It returns that element or null. The result is stored in `parameterIndex` and null-checked, and then its `Value` is overwritten. So the variable is a parameter instance, and the name suggests an integer position, which it is not. That is misleading next to the comment that says the existing instance is kept and only gets the value copied in. I'll rename it to `existingParameter`. That matches the "set value in existing parameter" comment and the two branches. I'm not switching to `FindIndex`, which would make the old name correct. Then I'd need an index lookup just to mutate the same object, for no gain.

This is purely a rename. The `CheckParameter` call, the comparer, and the else branch stay as they are. Related loops elsewhere with vague names (`sample`, `x`, `item`) get the same treatment. Existing tests on updating an existing parameter's value should still pass unchanged. A useful test confirms that a differently-cased name updates the stored instance's value and does not add a second entry.